The mail merge test on the manage-members form only checks that the merged data carries the member's card reference, FAM-0042. It never checks that the chosen email actually reaches Ana Reyes, so a regression where the merge runs but no mail goes out would pass unnoticed. That end result is exactly what the send-email test already verifies. The mail merge test should make the same check: one email sent, to ana@example.com, with the subject "News for our members". The member setup these two tests share should also live in one place, so the fixture cannot drift between them.

Two tests exercise the manage-members form. SendEmailOnManageMembers_MailsThePickedMember and MailMergeOnManageMembers_SendsTheChosenEmailToThePickedMember each seed the store with the same three records. The first is the Family pass membership with PrimaryKey 7. The second is the person 41, Ana Reyes, with her email. The third is the personMembership linking them, with card FAM-0042 and StatusE 1. The send-email test then asserts a single entry in emailsSent with the expected recipient and subject. The mail merge test asserts only that the merged DataTable has a single row whose CardRef is FAM-0042.

The gap is in the mail merge test. Its name promises that the chosen email goes to the picked member, but nothing checks the outgoing mail. A broken send step after the merge would leave the test green. The remedy is to run the same emailsSent assertions at the end of that test as well.

Once both tests need the same seed data and the same three assertions, copying them a second time invites drift. Someone could change the card reference or the email in one test and forget the other. I will pull the seeding into a private method with a short doc comment describing the member. I will pull the emailsSent checks into a second private method whose name reads as the expected outcome. Each test then calls the seeding helper first and the assertion helper last. The mail merge test keeps its own CardRef assertion on the merged table, because that check is specific to mail merge. I considered a shared fixture or constructor seeding, but other tests in this class probably need a different or empty store. Explicit helper calls keep each test's setup visible at the call site.

The main edge case is timing. The send-email test already pumps the UI until context.RunPosted() and emailsSent has an entry, so its assertion is stable. For the mail merge test, the new assertion only holds if the UI pumping waits until the email has been recorded, not just until the merged table is captured. I still need to check its pump condition. If it stops early, the added assertion could be flaky and the wait condition would have to include emailsSent too. Assert.Single also pins down that exactly one email is sent, so a duplicate send would fail the test, which is what I want.

No production code changes. Afterwards the mail merge test fails if the merge completes but the chosen email does not reach ana@example.com with the subject "News for our members". The send-email test should behave exactly as before.